Code that runs before GameDataManager.loadAll needs rows from the global table. One example is the frame rate that GameLauncher.Awake reads. Today the table map holds nothing at that point, so these lookups log an error and return null. The global table should be readable as soon as ConfigManager.LoadBean has run, including after a forced update.

LoadBean currently frees every table it has read through ResManager.GCObj and clears loadedSet, so later reads pick up the files now on disk. It loads nothing on its own. GameDataManager's t_containerMap stays empty until loadAll, so a ConfigBean.getBean call for a t_globalBean row made in between finds no container. Calling all of loadAll earlier would load every table before startup needs them. So I want LoadBean to load and register only the global container, through a small GameDataManager method. loadAll clears the map and registers the global table again, which keeps that path the same. LoadBean runs at start and again after the forced update, so the global rows are reloaded from the updated file too.

A test should write a global row to the downloaded path, call LoadBean, and read its int param before loadAll runs. I'll need a look at whether the downloaded file's case matches the lower-cased name ResManager reads.